The contacts view exposes one grid, one timer and one reload routine under several alias names: AnnotationsGrid, fgContactos, teUploadTemplate, RefreshWeekCalendar, apr and fUploadTemplate. This makes callers hard to read and trace. Other forms should use the view's real members directly, and the aliases should go.

MainForm4 has read-only properties AnnotationsGrid and fgContactos that both return FG. It has teUploadTemplate, which returns TimerMinuto. It also has three subs, RefreshWeekCalendar, apr and fUploadTemplate, that each just call LoadGrid. Other forms reach this view through MyForms or My.Forms under different names (AnnotationsView, frmMain, TemplatesForm, dan, AgendaDraggerForm) and each uses its own alias. That hides the fact that they all touch the same grid, timer and reload. Adding one more alias would only grow the problem. Removing the layer leaves a single name for each member.

LoadGrid is private today, so I make it Public. I then point every caller at FG, TimerMinuto and LoadGrid: OptionsForm2's timer enable and disable paths, MainForm3's calls to dan and AgendaDraggerForm, MainForm's annotations loop, SearchForm's With block, and LookupFormsTests. CalendarForm3 has the same kind of month-control aliases, and its references in MainForm and MainForm2 need the same treatment. Because every alias passes straight through to the same member, behaviour should not change. The existing lookup tests reading frmMain.FG should still see the same rows, and a full build will show any caller I missed.